The level-up sequence in the HUD still tests the level reward against the old `LevelUpFlag` enum, which no longer matches the name the rest of the project uses for child level-up rewards. Please point the transform, ability and behavior checks at the current rewards enum so the code builds and the rewards still trigger the right screens.

The level-up coroutine fetches an int from `ChildStats.GetLevelReward` for the child's current level and masks it against three flag values cast to int: Transform, Ability and Behavior. Each matching bit runs its step in order. Transform calls `ChildTransform` with the transform level, Ability calls `AbilityLevelUp` and opens the skill tree, and Behavior increments `ReturnBehavior` and opens the behavior screen. The problem is only the enum these checks name. The rewards enum is probably now called `ChildLevelUpRewards`, so the references to `LevelUpFlag` are stale.

I'm keeping the same masked-equality test and only swapping the enum name. That assumes `ChildLevelUpRewards` keeps the Transform, Ability and Behavior members with the same bit values, which I still need to confirm where it is declared. I also want to check whether any other code still mentions `LevelUpFlag`. A test should pin down that a reward containing each bit, alone or combined, runs exactly the matching steps in the order Transform, Ability, Behavior, and that a reward with no bits set runs none of them.